Wrapping text at width 1 never returns: any word longer than one character hangs the call and keeps growing the output. Width 1 should work, cutting long words into single characters. The documented width 5 behaviour, "abcdefgh" becoming "abcd\nefgh", must stay unchanged.

When a piece is longer than width, Wrap cuts it into chunks of width - 1. At width 1 that chunk is 0. Substring(0, 0) appends an empty string, and s.Substring(0) leaves s as it was. So the loop condition s.Length > width stays true forever, and each pass appends another NewLine to actualLines. The cause is the chunk size, not the loop condition. I'll compute the chunk once, before the loop, as the larger of width - 1 and 1. Every width above 1 keeps the same cut, so the width 5 example still gives "abcd\nefgh". I'll also note the width 1 case in the summary comment.

A width-0 call now also ends, since each pass removes a character. A negative width would probably hit Substring on an empty string, and that still needs a look. Tests should check that width 1 on "abc" ends and returns one character per line. They should also keep the width 5 example exactly as documented.